The tests repeat the same first-launch and new-game click sequence in several places, with slightly different waits and settings. The settings tests should use one shared title and new-game setup, so that a change to the opening flow only has to be made once.

Today `Title` in the settings tests makes a fresh data folder, sets the system language to English, loads the Start scene and runs it for 3 seconds. `NewGame` clicks through the slot, waits 2 seconds, types the name, picks Male, confirms the name and pet, skips the intro, then runs for 28 seconds. `Play.NewGame` and the shop tutorial test hold near-copies of the same steps with a 25-second wait, always in slot 0 as "Bob". I am splitting the shared helper into a title step that returns the data folder and a start step that takes a slot and name, so both files call one path. The settings tests keep their slot and name parameters and their data folder, and each becomes a single call.

One edge: the settings tests' final wait drops from 28 to 25 seconds. Their assertions still need to pass after the intro event has paid the first mission.